When the mouse is over a block's body and that cell also holds connector segments, hit-testing still reports a connector segment under the pointer. The block should be what the mouse is over there, so clicks and hover act on the block, not on a segment beneath it.

In the mouse hit-test, I first work out the cell under the point and the anchor region within it. Then, whenever the cell has any entries in cell.Segments, I test the segment strips (Segment_BlockTop_Top, Segment_BlockBottom_Bottom and the rest) against the in-cell point and set _mouse.Segment. Nothing stops this when the point lies on the block itself, so a block sitting in a cell its connectors pass through can report a segment hit on its body. Whatever reads _mouse.Segment then probably acts on the connector instead of the block.

The smallest fix is to skip the segment test when _mouse.InsideBlock is already set. I do this rather than narrowing the strip rectangles in DrawingMetrics, because those strips are shared geometry. _mouse.InsideBlock must be set before this point in the method, which still needs a check. A test should show that a point on a block's body in a cell with segments leaves _mouse.Segment unset, and that a point on a strip outside the block still reports its segment.